When a driver's state is read back, its packets are not always decoded as what they really are. Each one is decoded by the type it carries itself, and on packets filled from a driver read that value may be missing or wrong. Task configs, task maps and params, static and dynamic CCT maps and params, and cycle maps and params can then be misread, and the driver page shows the wrong setup. Each collection should always be decoded as the kind of data it holds. Which packets count as present, and how the corrupt check works, should not change.

Today the read routine calls the private PacketBreakdown helper once per collection on the driver database. Task configs are passed only when the array has any entries. Task maps and params, static CCT maps and params, dynamic CCT maps and params, and cycle maps and params are always passed. Inside, each packet with non-null Data sets NotCorrupt to true and then calls packet.Breakdown(packet.packetType). So the decoding depends entirely on a field on the packet. The caller already knows which collection it is passing. If that field is unset or stale on packets filled from the driver, Breakdown takes the wrong branch even though the kind of data is clear from the collection.

I could fix this by making sure packetType is set on every packet wherever these arrays are built. That means finding every construction site, and it still leaves a hidden dependency that can break again. Instead, I'll have PacketBreakdown take a PacketType argument and use it for every packet. Each call site then states the type outright: taskConfig, taskMap, taskParam, staticMap, staticParam, dynamicMap, dynamicParam, cycleMap, cycleParam. That keeps the fix in one place and makes the mapping easy to read. Whether anything else reads packet.packetType still needs a look, but that does not block this fix.

The rest of the behaviour stays as it is. Task configs are still skipped when empty. Empty collections still leave NotCorrupt alone, and packets with null Data are still skipped. The only thing that changes is which type reaches Breakdown. PacketBreakdown is private, so only these nine calls need updating.

A test should open a driver, wait for the group receive to finish, and check that each collection was decoded as its own type, for example that the task map and the CCT entries match what was configured on the device. It should also pin down that a driver returning only null-data packets still leaves NotCorrupt false.